When an asynchronous send fails, the socket wrapper throws a "Could not send data" exception from its send callback. Nothing can catch it there, so the connection is left half-broken. A failed send should be logged and the connection torn down cleanly. Dispose should also fully clean up even after Close was called.

Today the EndSend callback catches the exception, writes it to the console and rethrows it wrapped in a SocketSendException. Because this runs inside an async completion, no caller can catch it. It either faults the thread or disappears, and the socket stays open. I will keep the console write, log the failure through Log.LogExceptionLowLevel with logId, and then call Dispose so the connection is shut down through the normal path.

That only helps if Dispose actually does its work. At the moment it is guarded by !disposed && !shutdownSet. If Close has already run, or shutdown was set some other way, Dispose skips everything, so the message buffer is never released and Disposed is never raised. I will drop the shutdownSet check so that only disposed guards it. Close then runs again, so I still need to check that Close tolerates a second call. A test should make EndSend fail and check three things: the exception does not propagate, Disposed fires exactly once, and calling Close and then Dispose still raises Disposed and releases the buffer.